A gnome's dropped coins sometimes add up to more than its moneyDropAmount, depending on how the coin list in GnomeManager is ordered. With the largest coin listed first, the wrong coin types drop. The total dropped should always match the amount, whatever the list order.

AddDropCoins copies the coin values from GnomeManager.instance.coinPrefabs into a local coinValues list. After each pick, it drops values larger than the remaining difference. The coin it adds, though, is looked up by index k in the manager's untouched list. Once a value has been removed, the two lists no longer line up, so index k can point at a bigger prefab than the value that was checked. The removal loop also runs forward while calling RemoveAt, so it skips the entry after each removed one. When large coins sit at the end of the list, the entries before them keep their positions, which probably explains why the existing test order passes.

I'll keep a local prefab list parallel to coinValues and remove from both together. I'll also run that loop from the end so no entry is skipped. This is simpler than looking prefabs up by value afterwards. The test should repeat the 0.7 drop with the coin list in its current order and then reversed, clearing dropCoins before each run, and check the summed coinValue every time.